The team and creature-state names are confusing. The enemy team is called "Creatures" even though every actor is a creature, the player side is "Players" though its members are heroes, and a killed hero is "IsMarkedForDeath". Every caller should use names that say what they mean: heroes, zombies, dead.

Right now `IsCurrentWaveCleared` counts members of `Team.Creatures` in `Playfield.CreatureManager.Creatures`. It treats the wave as cleared only when that count is zero and `WaveController.FinishedSpawning` is true. The time-bonus loop over `PlayerState.ActiveHeroes` skips any hero whose state is `CreatureState.IsMarkedForDeath`. I am doing a rename of the shared enums, so every reference has to move to the new members. That includes this file, the spawn screen that creates enemies and targets the player team, and the component that averages positions of actors that are not dead. Other callers still need a search.

Behaviour must not change. I should still check that the new dead state covers exactly what "marked for death" did, so a hero who has just been killed still gets no bonus. Tests should pin down that `CountTeamMembers` filters by team. They should also show that a wave is not cleared until spawning has finished, and that a hero killed through `TakeDamage` plus `Update` receives no time bonus.